When a maze (search level) fight ends, its result window is meant to count the team experience bar up from where it stood before the fight to where it stands now. Today it does not. The player info already includes the fight's team experience, so the bar opens at the new total and the team experience from the fight is never animated. The level label and progress bar also show the post-fight state from the first frame. The window should start from the pre-fight experience, level and bar fill, so players can see what the fight earned them.

In the window's open path, lerpExpTime and rewardExp are reset to 0. Then oldExp is computed as RefTeamexp.GetTotalExp(teamLevel) plus playerInfo.exp minus rewardExp. By the time the window opens, the player info already holds the fight's reward. Since rewardExp is still 0 at that point, oldExp ends up equal to the current total, and the count-up starts at the end. The prize list passed in with the result carries the team experience entry, but nothing reads it before oldExp is worked out.

The direct fix is to sum the amounts of every prize whose prizeType is PrizeType.TeamExp into rewardExp, right after the reset and before oldExp is computed. I sum rather than take the first entry, in case a fight ever grants experience in more than one entry. Any other place that sets rewardExp later probably needs a look so it does not double-count. I prefer deriving it from the prizes over caching the pre-fight total somewhere before the reward is applied. The prize list is already handed to the window, and a cache would depend on the order in which the network reply and the player info update arrive. If the list has no TeamExp entry, rewardExp stays 0 and the window behaves as it does now. If the subtraction crosses a level boundary, oldExp just lands in the earlier level, and the bar has to reflect that.

To test this, I build the window on a test prefab loaded from Resources, run its control setup, and mark it open. I load the shipped tables so RefTeamexp has real numbers. I set the player to level 2 with 30 exp, where level 2 needs 200 and level 1 needs 100, which gives a total of 130. With a 50-point TeamExp prize plus a gold prize, the fight started at 80, which is level 1 with 80 of 100. I also give MazeMgr a mazeInfo with a sumEnergy value, since the window probably reads it.

The test pins the state right after OpenWindow. Lbl_Exp reads "[b]0", Lbl_TeamLv reads "1", and UIPrg_Exp sits at 0.8. This checks that the start point crosses back below the level boundary. A finally block restores the player's level and exp and the maze info, and destroys the prefab.